We have no test coverage for how the business-object serializer updates a serialized section when a sequence changes. When a published sequence is edited, its stored entry should be rewritten with the new values. When the same sequence becomes unpublished, its entry should be dropped from the section. A regression here would silently leave stale or unpublished sequences in stored XML, so the behaviour needs pinning down.

The test file covers data-access helpers, such as the activation parameters accessor checks, but nothing exercises `BOSerializer.UpdateSerializedSection`. That method takes an element type flag, the existing section as an `XElement`, the changed business object and a `ChangeActionEvent`, and returns the edited section. For sequences, an `Update` should do one of two things depending on publication. It should replace the matching `Sequence` element, matched by `Id`, when the sequence is published, and it should remove that element when `PublicationScope` is -1. No production code needs to change. This is a test-only addition, so it needs the `System.Xml.Linq` and `BOSerialization` usings.

I'll add a separate test class with one fact. It builds a `Sequences` section holding one `Sequence` with `Id` 5 and `Name` "old", and a `SequenceBO` named "new" whose ID is set to 5 through `SetID`. The first call passes a copy of the section, because the method probably edits its input in place and I want the second call to start from the untouched "old" element. That call should yield exactly one `Sequence` whose `Name` is "new", which relies on the default publication scope counting as published. Then I set `PublicationScope` to -1 and call the method again on the original section. The result should contain no `Sequence` elements. This proves that an unpublished update removes the entry instead of rewriting it.